When stack-buffer recovery credits a frame fill with a return capture, nothing records the rows that capture depends on. A later rewrite can change those rows and the recovery would still trust it. The evidence should be recorded so it can be checked again before use.

Today the method builds its `fills` and returns them. Each `FrameFill` carries its `Stores`, an optional `CaptureTransport` and a `Capture` row. Those rows are mutable and shared, so anything that checks the capture later only sees their current state. I want a snapshot taken at proof time. It covers every row the capture stands on: the stores, the unique producer of each store's lane local (operand 1), the transport rows and the capture itself. For each row it keeps the opcode, a copy of the operands, the frame access widths for operands 0 and 1, the address and the index. It also keeps the block layout. Copying with `ToArray` matters because operand lists are edited in place.

I write this as a local function after `return fills;` so it can use `method` without more parameters. There are several edge cases. A store may have no second operand, so I use `ElementAtOrDefault`. A lane may be written more than once and then has no entry in `definitions`. `CaptureTransport` or `Capture` may be null. All of these except a null `CaptureTransport`, which `?? []` turns into an empty list, give nulls, which `OfType` drops. `Distinct` stops a row from appearing twice when a lane producer is also the transport or the capture. `ReturnCaptureEvidence` and the call sites that pass `layout` and `definitions` still need to be written or checked. A test should check that the evidence stops matching when an opcode, operand or width changes, and still matches when nothing changes.